Every test class that fights in a small arena carries its own copy of the same setup: a floor with the knight at the origin, fields holding the knight and his health, an enemy told to stand still, a bare body with a given script, and hand-written loops that step frames until something happens. The copies have already drifted apart; the combat tests' arena cannot move the floor's left edge, for example. I want one shared set of these helpers that all the fight tests use, so the tests read alike and a fix lands once. No test should change what it checks.

Today the enemy tests build their own scene. A private Arena loads scene "T" with a floor between floorFrom and floorTo, creates the knight, and stores him and his Health in the instance fields knight and kh. A static Body<T> makes a bare capsule on the Enemy layer with a Health and the given script. Still zeroes an Enemy's patrolSpeed and detectRange. Several tests also wait for a condition by hand, either stepping up to 200 frames until the foe reaches Enemy.State.Attack and then, in the shield test, asserting the state, or stepping up to 300 frames until a bite has landed. The combat tests keep a second Arena, fixed at a floor start of -20 with only floorTo adjustable, plus a Dummy that does what Still does and also sets maxHealth.

The cause is that none of this lives in GameTest, so each class copies what it needs. I will move Arena, Dummy and Body into the base as protected statics, and add a step-until helper that returns whether the condition ever held. The shared Arena takes both floor bounds with the same defaults of -20 and 20, so the enemy tests' floorTo: 1.7f and any other floor range still work. The hazard tests' guardian and shore setups can then use the same Body.

Because the shared Arena is static, it cannot fill per-instance fields, so knight and kh go away. The tests will read the knight and his Health through Knight and KnightHealth on the base class. I still need to look at how those accessors find the live knight; they probably look him up after the load. Knight looks like a component rather than a GameObject, since the combat tests call IsStunned on it directly, but transform and GetComponent behave the same on either, so calls like Knight.transform.position keep working.

I considered keeping Still as a wrapper, but Dummy covers it, and switching to Dummy(1.2f) reads more clearly than building an Enemy and then calling Still on it. There is one difference to check. Dummy also writes maxHealth = hp, with a default of 3. Since J19 and the shield test assert fh.Current equals 3, that default keeps them right, as long as Health takes its current value from maxHealth at start. This runs inside Load's setup callback before the first frame, but Health's initialisation still needs a look to confirm that.

The new helper checks the condition before each step and once more after the last, so it waits exactly as long as the old loops: up to 200 frames for the attack state, and up to the 300 default for the bites. Wrapping it in Assert.True keeps the failure at the wait itself, instead of only showing up through a later equality check. Hold and Tap arrive in the base as well; the enemy tests do not need them yet.

What must hold afterwards is that every enemy test asserts exactly what it did before: the shield pushback and hit counts, the grunt's 1.2 to 1.5 stopping distance and its hit 0.36 s into the swing, the caster's 3.1 s rhythm, the bite gap of 0.79 to 0.85, the goblin's bomb and the boss's enrage and counter. The other fight test classes should pass unchanged through the shared helpers too, which shows that Arena with its default bounds matches the copies it replaces.